Long-press on the world view does nothing. The input component already exposes long-tap start, move and end events, and UserController listens to them, but nothing ever fires them, so any long-press behaviour in the game is dead. Holding a finger on the screen should report the start at the touch point. Moving while held should report the current and starting points. Lifting should report the final point together with its UI-space position, so the controller can act on long presses the same way it acts on taps and joystick moves.

Today the component subscribes only to EasyTouch.On_TouchDown, in OnEnable, and unsubscribes in OnDisable. That handler skips touches that land on the joystick and otherwise raises OnTouchDownEvent with the screen point as a Vector3 with z of 0. The header comment states it plainly: the long-tap events have listeners but no source. So OnLongTapStartEvent, OnLongTapMoveEvent and OnLongTapEndEvent are declared and subscribed to, but never invoked.

EasyTouch already recognises long taps and offers On_LongTapStart, On_LongTap and On_LongTapEnd. The cleanest approach is to subscribe to those next to On_TouchDown and forward them, instead of building my own press timer in OnUpdate. I also add the matching unsubscribes in OnDisable, so a disabled or destroyed object leaves no dangling static handlers.

Each handler turns the gesture into the same Vector3 shape the touch-down path uses. Start passes only the position. Move passes the current position plus gesture.startPosition, which matches the two-argument delegate. End passes the position plus screenPointInUI(gesture.position), which fits the end delegate's second argument. I still need to check that these delegate signatures really have those parameter orders. Each handler guards against a null gesture and a null event.

Unlike touch-down, I don't filter out gestures over the joystick. A long hold on the joystick might therefore also fire long-tap events, which I should check in UserController. I update the header comment to describe the new behaviour.

A test should confirm three things. A held touch fires start once. Moving while held reports the current position and the original start. Lifting fires end with the UI point. After disabling, none of these fire.